The grenade and rocket player shots are built by their own helper, unlike every other player shot. That helper gives them a thinner collision box than the other shots. It special-cases grenades by type to add physics. It wires the sprite renderer through a reflection lookup of the field by name. This makes them inconsistent with the rest of the ammo, so hits probably register differently. It is also fragile: renaming the renderer field breaks it with no compile error. I want both shots to share the regular shot setup, with the same collider, layer and tagging. Each should still get its sprite renderer, a 4×4 sheet dimension and an x of 4, and grenades should still get a rigidbody.

Right now `Sheet<T>` builds the grenade and rocket. It creates the object on the `Shots` layer and calls `Box` with 0.4f, 0.4f, 0.4f, while `Shot<T>` uses 0.4f, 0.4f, 2 and also picks the layer and "AlienFire" tag through its own logic. For grenades it adds a `Rigidbody` behind a `typeof(T) == typeof(Grenade)` check. It then creates a "Sprite" child with a `Renderer` and adds `T` through an init callback. That callback runs the caller's lambda and assigns `thisR` via `GetField("thisR").SetValue`. So the two shots differ from the others in collider depth, and the renderer hookup is only checked by name at runtime.

I'll drop `Sheet<T>` and register both resources through `Shot<T>`. After that I'll fetch the component with `GetComponent` and assign `thisR`, `dim` and `x` directly in one tuple assignment. The grenade's `Rigidbody` moves into its own registration, which removes the type check. Writing the fields directly means the compiler checks `thisR`, and the generic `Action<T>` plumbing goes away. I'm not adding a callback parameter to `Shot<T>`. Only these two shots need the extra setup, so per-registration code is simpler.

The ordering changes. `Grenade`/`Roket` are now added before the rigidbody and sprite child exist, and their fields are set after `Add<T>` returns rather than inside the init callback. If `Add` runs `Awake` synchronously, anything in those classes' `Awake` that reads `thisR`, `dim`, `x` or the rigidbody would now see defaults. I still need to check those classes before relying on this. A test should pin down that both prefabs sit on the same layer and have the same box size as other player shots. It should also check that `thisR` is the child "Sprite" renderer, that `dim` is (4, 4) and `x` is 4, and that only the grenade carries a `Rigidbody`.